Some local names in the styled-text code are hard to read. In the routine that strips moving effects, the list of open tags is called `showns`. In Parse, the text waiting to become a run is called `text_`, and it sits right beside the `text` parameter. A reader has to stop and work out what each one holds, and `text_` is easy to confuse with `text`. I want these locals renamed so the names say what they hold. Behaviour and output must not change at all. This belongs to a wider pass over unclear names in several files.

In the stripping routine, a list of (tag, shown) pairs records every open tag and whether its marker was written out. When a close tag arrives, the code looks up the latest tag with that name, or simply the latest tag when the close tag has no name. A nameless close writes "</>" only if that opening tag was shown. The matched entry and everything after it are then removed. A reset clears the list. Effect tags are added with shown false; every other tag is added with shown true. The list is named `showns`, after its second field, but what it really is is the stack of open tags. The comments already describe it as "each tag open", so I'll call it `openTags`. That fits what FindLastIndex and RemoveRange do to it.

Parse keeps a StringBuilder called `text_` that gathers letters until Flush turns them into a Run. Flush uses the current style and the running offset `shown`, then clears the builder. Escaped characters, printable characters and a nested frames body that is left unparsed are all appended to it. The trailing underscore exists only to avoid a clash with the `text` parameter, so two different things end up one character apart. I'll call it `pending`, because it holds letters that are waiting to be flushed. I thought about `buffer` and `run`, but `run` is too close to the Run type and the `runs` list, and `pending` also says when the content leaves.

I considered going further: switching the tuple to named fields that are used differently, or pulling Flush out of its closure. I decided against both. The aim is readability with no change to behaviour, and restructuring would make it harder to confirm that behaviour stays the same. The tuple already carries the names `tag` and `shown`, and the lambda `s => s.tag == tag` reads fine once the list has the new name. I'll leave the local `shown` in Parse and the `open` list as they are. `shown` is an offset count, not a flag, but it goes with `At` and does not clash with anything.

The main risk is missing a use. For `openTags` that means the declaration, both index lookups, the shown check, RemoveRange, Clear and both Add calls. For `pending` it means the declaration, all four lines inside Flush, the escape branch, the plain-character branch and the frames fallback. I also need to check that neither new name shadows or collides with anything already in scope in these methods, such as an enclosing local or a member. The comment about "the stack of markers shown" still reads correctly after the rename. The other renames in this pass, in files such as Cave, River, Mobs and Balance, are independent of this one, and nothing outside these methods refers to these locals.

Because nothing observable changes, the existing tests for stripping and parsing should pass without edits. If coverage is thin, I'd add a few cases. A nameless close after an effect tag should produce no "</>", and after a shown tag it should produce one. A named close should drop the tags opened after it. A flow tag should come out as a still gradient. In Parse, escaped "<" and backslash should survive, control characters should be dropped, and a nested frames body should appear as plain letters, with the runs' At offsets adding up correctly.